The scheduler keeps one static thread slot per job, but most of these slots have meaningless letter-suffixed names, so nothing tells you which backup, repair or restart job each one guards. The IIS and MySQL repair threads are also stored in fields named after the other service, which is actively misleading. I want every thread slot named after the job it guards, and each repair thread kept in the field for its own service. Scheduling behaviour must stay exactly the same: a job that is still running blocks only its own later runs.

Each backup and repair action builds its job object, and each scheduled action checks whether its static Thread field is non-null. If so, it returns at once. Otherwise it asks ShouldRun whether the job is due and then starts a new thread into that same field. DoActionRestart first makes sure ThreadStarts.RestartThreadStart has a default, then starts its thread. The logic is fine, but the slots are called idleThreadA, B, C, E, F and H. The A, B, C and E slots are not idle; they are the busy markers for the MySQL backup, IIS backup, repair job and restart. In the other file, the IIS repair block stores its thread in mySqlRepairThread and the MySQL block uses iisRepairThread. Each block does use one field consistently, so the guard works, but the names point at the wrong service.

I'm renaming, not restructuring. The slots become mySqlBackupThread, iisBackupThread, repairJobThread, restartThread, settingsLoadThread and helperRestartThread. I considered folding the repeated null-check, ShouldRun and start sequence into a helper, but that would touch the ordering the comments describe: the busy check comes before the schedule check, so a due run is skipped rather than queued. A pure rename keeps that order intact. For the repair pair I swap which field each block uses, so IIS goes into iisRepairThread and MySQL into mySqlRepairThread. The ThreadStarts delegates become RepairIis and RepairMysql, and that class has to change to match.

Every other place that reads or clears these fields must move to the new names. This probably includes code that sets a slot back to null when its thread finishes, and the places that use the F and H slots, so I still need to search the project for each old name. I'm not changing whether or where the slots are reset. A test should pin down that each job's slot blocks only that job: an IIS backup that is still running must not stop a due MySQL backup, and the same must hold for the IIS and MySQL repair threads after the swap.